After an auto-scroll is set up with zero values, such as setAutoScrollValues(0, 0), the list can jump or break instead of staying still. A zero-length auto-scroll should leave item positions unchanged, so the list never receives an invalid offset.

Each frame, DynamicScroll computes lerpValue as Tween.EaseOutQuint(currentTime / time). It takes the difference from lastLerpValue, scales it by howFarToAutoScroll, and passes it to manager.InformManagedItems on both X and Y. The existing guard only rejects NaN, which covers 0/0 on the first tick. Once currentTime grows past zero while time is still zero, the division gives infinity. EaseOutQuint probably keeps it non-finite, so an infinite changeValue reaches the managed items and throws their positions off.

I could special-case time == 0 before dividing. But the guard already sits on the result, so checking the result for infinity as well as NaN covers both zero-time cases in one place, and changeValue simply stays 0. I still need to check whether lastLerpValue is later assigned from an infinite lerpValue, because that would poison the following frames. Separately, the drag clamp in AxisYItemManager returns totalDistanceDragged.y with the wrong sign when a movement would overshoot zero, and it needs the sign flipped. A test should run setAutoScrollValues(0, 0), advance several frames, and assert that every offset passed to the items is finite and zero.